In the device CSV processor, the local for the high-bit intermediate signal reference is named highIntermediateSignalReference2. Its low-bit sibling has no suffix, so the stray "2" reads like a leftover or a second variable. It should be renamed to match, with behavior unchanged.

When a concatenated measurement is split, the code builds a low and a high intermediate point tag, each with its own signal reference. The low one, lowIntermediateSignalReference, ends in "-CV1". The high one ends in "-CV2" but is named highIntermediateSignalReference2. That name makes it look as if a first high reference exists somewhere, or as if the number tracks the CV suffix. Neither is true. The string is used in exactly one place: the second UpsertIntermediateMeasurement call, for the high-bit point.

I'm renaming the declaration and that one use to highIntermediateSignalReference. That keeps it parallel with the other three locals: lowIntermediatePointTag, highIntermediatePointTag and lowIntermediateSignalReference. The value "-CV2" stays exactly as it is, so the signal references written to the database don't change. I should search the method to make sure no other use of the old name remains. No new test is needed. Existing coverage of the high intermediate record's signal reference should still pass unchanged.